There is no end-to-end check that an operator whose scope is limited to one organization sees only that organization's objects. This has to hold in two places: in the schedules document, and in the detail tabs of the user group, person and access zone documents, where the tabs list persons, credentials and entry points. The operator must also be unable to change a schedule that the organization can only read. Without such a check, a regression in server-side scope filtering or access levels could leak other organizations' data into the UI, or let an operator edit it, and nothing would catch it.

The presenter tests already have helpers: OpenAll<TDocument> opens a master-details document listing all objects, and Grid finds its grid. ScreensHost can pump the message loop, find a control by type in a form, read a column, and run a modal dialog. Another test already checks that an operator sees only their own items and that _loader.Errors stays empty. What I'm missing is coverage of organization scope. That means an operator whose Scope is 1 with ScopeIdentity pointing at an organization, and entities tied to that organization through the Organization* assignment records, each carrying an AccessLevel.

I'll build a small world in one test. There is one organization, East, and three schedules. The first is assigned with ReadAndWriteObjectsAssignedToOrganization. The second is assigned with level 0, which is probably read-only. The third, West, is not assigned at all. Under a shared group and a shared zone I add two persons, two access points and two credentials, with one of each assigned to East. The zone gets an assignment too, so the scoped operator can open it. As Admin I add an operator with a fresh role, clone it, set Scope and ScopeIdentity, and update it. Then I log in as that operator.

For schedules I read the grid rows and expect exactly the written and read schedules. I don't want to depend on row order, so I sort the names with OrderByDescending, putting the written one first. Then I focus the read-only schedule, run the edit command, rename it in txtScheduleName and click OK. I expect _loader.Errors to contain exactly StandardErrorMessages.EditingErrorText, and the server copy to keep its old name. That pins down that level 0 really blocks writes, and not only that the UI happens to stay quiet.

The tab checks are the same routine three times, so I'll factor it into a private generic helper, TabNames<TDocument, TTab>. It opens the document, focuses the row whose name matches, pumps, finds the tab control of type TTab, reads its "Name" column, closes the form, and returns the names. The helper casts each row to NamedEntityBase to read the name, so it works for any named entity without knowing the concrete type. A tab bound to a collection shows an empty new-item row, so I drop empty names. Otherwise the count would be off by one and tests would fail in a confusing way. I pick the tab by control type rather than by caption because that is how ScreensHost.Find already works, and it survives localized captions.

The three assertions are these. The group's persons tab shows only Eve, even though Walt is in the same group. Eve's credentials tab shows only her assigned card, even though the West card also belongs to her. The lobby's entry points tab shows only the East door. The catch is that each pair shares the same parent, so the only difference is the organization assignment. That means the tabs prove the filter works on detail collections as well as on the master lists.

OrganizationSchedule and the related types live in Dratara.Domain.Common.Entities, so I need that using. The tab view types sit in two different presentation namespaces, so I'll name them in full instead of adding more usings. If the tabs show unassigned rows, I'll have to look at the proxy services or loaders behind those detail views. Nothing else in the file should need to change.